Two things break in the best-lap mode. Offline, turning on the option that hides the room makes the mainframe fail every physics step, because there is no room to close. In a longer race, the standings can come out in the wrong order. The race standings and the podium also rank by best lap, when they should rank like the live chart, by laps done and then total time. All three views should agree, and offline play should keep running.

In `sc_mainframe_best_lap_dob.FixedUpdate`, when `hideRoom` is set and `flip` is not, the code writes `PhotonNetwork.room.open`. Offline, or before a room is joined, `room` is null. So I guard on `PhotonNetwork.room != null` and leave `flip` unset, which lets the room still close once one exists. I check this with the offline test `GaraOfflineBotGasEGiri`: it turns `hideRoom` on and expects the HUD and power to keep working.

In `sc_totem_bestlap`, the chart sorts with the key `(1000-giri)*99999999 + totalTimeLaps`. That product is probably plain int arithmetic, and it is far past int range, so it wraps. The order only happens to come out right for small lap counts. A race where 34 laps should beat 33 can invert it. I make the constant a double so the product can't wrap, rather than shrinking the multiplier, which would cap race length.

`ClassificaGara` and `Festeggiamenti` each have their own insertion sort on `bestLap`. I give both the same laps-then-time key. The test adds 30 laps to every bot and sets `giriGara` to 40. It checks that the chart totals stay the same. It also checks that both the race standings and the podium list the nicknames in the same order: bot 3, 1, 0, 2.